Check-box columns in our grids that are bound to TINYINT flag columns behave wrongly under Mono. A stored 1 shows as an empty box. Starting an edit treats the box as unticked, so the edit writes 0 back. Clicking a ticked box cannot clear it. The forms also read the cell's formatted value and expect True/False, or a CheckState on three-state cells, as .NET Framework gives. Under Mono they get the raw number instead. Number-bound check boxes should show, edit, toggle and format the same way on Mono as on .NET Framework, so that flags are not silently reset.

The grid subclass already does custom check-box work: it has a header check box and guards CellValueChanged with _inCellValueChanged. Its check-box columns still use the stock DataGridViewCheckBoxCell, though. On .NET Framework that cell turns a bound Byte 1 into True, or into CheckState.Checked when ThreeState is set. Mono passes the raw number through as the formatted value. Until the user has toggled the box, Mono also uses the raw value to paint, to start an edit and to toggle, and it takes a number there as indeterminate. So a stored 1 draws empty, an edit starts unticked and writes 0, and a click cannot untick.

I will fix this in a cell type rather than in each form. Forms could convert values in CellFormatting, but there are many grids bound to these flags, and the painting and editing paths would still read the raw value. A cell subclass covers all three paths. I will install it from OnColumnAdded. I only replace the template when it is exactly the stock DataGridViewCheckBoxCell, so a column that already has a custom cell keeps it. I copy ThreeState onto the new template.

The core is a single mapping. Any numeric TypeCode from SByte through Decimal becomes ticked when the value is nonzero. The result is a bool, or a CheckState on a three-state cell. Anything else returns null, and in that case I fall back to the base behaviour, so bools, DBNull and strings act as before. GetFormattedValue returns the mapped state. For editing, Mono prefers EditingCellFormattedValue once EditingCellValueChanged is set. In PrepareEditingCellForEdit, if nothing has changed yet, I seed the edit with the number's state and mark it changed, so the edit starts from the real value and toggles from it. Paint is trickier, because I must not leave the cell flagged as changed. I only substitute the state when the cell is not already changed. I save the prior EditingCellFormattedValue, paint, and then in a finally clear the changed flag and put back the saved value when it was non-null.

Other forms in this change fix related write-backs. One now puts typed values into cells instead of text, for indate, piece, midpiece and mincnt, and it still writes 1/0 into the rx and isscan cells. So the grid has to handle numeric cell values correctly.

Tests should bind a TINYINT column holding 1 and 0 and check three things. The formatted value should be True/False, or Checked/Unchecked on a three-state column. Starting an edit and committing without toggling should keep 1. One click on a ticked box should write 0. A bool-bound column should behave as it did before.